The plot legend has no test coverage of what it lists or of how it reacts to the mouse. We need a regression test that confirms curves marked as not shown in the legend are left out, shown data and tolerance curves each get one entry, hit-testing reports the right item type and index, and moving the mouse over an entry raises the enter-legend event for that entry. This guards legend interaction against silent breakage.

Only the test file changes, so I am pinning down behaviour that probably already exists. The plot exposes Legend.HitTest(x, y, out index), which returns a LegendItemType, and EnterLegendRectangle, whose event args carry Index and ItemType. Curves have a DisplayInLegend setting that can be NoDisplay or Selectable, and Legend.Show.State turns the legend on. I expect that a NoDisplay curve is skipped, but the index HitTest reports is still its position in the full DataCurves collection, so the visible data curve should come back as index 1, not 0. A tolerance curve should report index 0 in its own collection.

I don't want to hard-code legend geometry because the layout may move. Instead, after Paint, I scan the right half of the control, stepping x by 4 pixels and y one row at a time. I record each distinct (type, index) the first time it appears, along with a point inside it. The test then asserts the exact ordered list: the data curve at index 1, then the tolerance curve at index 0. This checks both that hidden curves are excluded and that entries come in the expected order. The scan assumes the legend column lies right of the plot. If it doesn't, the test fails loudly rather than passing by accident.

For the mouse path, I subscribe to EnterLegendRectangle and send a MOUSEMOVE through DispatchMouseMessage at the point recorded for the tolerance entry, with no modifier keys. Exactly one event should fire, carrying index 0 and ToleranceCurve. That ties hit-testing to the event routing.